The action managers use short "Wks" names for the workspace filter and expect typed navigation properties on device-sync records and syncable models. These members do not exist today, so that code cannot read or set the filter workspace, device, or filter user through them. Sync records need to offer these accessors without affecting JSON output or persistence, and with a null workspace filter handled cleanly.

At present CsDeviceDataSyncRecordBaseT keeps only private interface-typed caches: _Selected_CsDeviceId_CsDevice, _Selected_FilterCsWorkspaceId_CsWorkspace and _Selected_FilterCsUserId_CsUser. Callers have no typed property for them, and there is no member under the FilterCsWksId name. I am adding typed public wrappers over the device and user caches, casting with "as" to Models.CsDevice and Models.CsUser. A value of some other concrete type therefore reads back as null and does not throw. I am also adding FilterCsWksId as an alias of FilterCsWorkspaceId, plus an auto-property Selected_FilterCsWksId_CsWks. Every new member gets JsonIgnore and both ServerIgnoreForPersistence and ClientIgnoreForPersistence. Without those they would be serialized or stored as duplicate columns next to the real fields.

On this record FilterCsWorkspaceId is Guid?, while the alias is a non-nullable Guid, because the ICsDeviceDataSyncRecord interface declares FilterCsWksId as Guid. The getter therefore maps null to Guid.Empty. In the other direction, setting the alias always stores a value, so assigning Guid.Empty writes Guid.Empty and not null. A test should check that a null filter reads as Guid.Empty and that setting the alias updates FilterCsWorkspaceId. It should also check that none of these properties show up in JSON. The same members go onto ICsDeviceDataSyncRecord, ICsDeviceDataSyncableModel and the syncable model base, whose FilterCsWorkspaceId is a non-nullable Guid. I still need to check whether CsWks and CsWorkspace can be unified, or whether the action managers' naming should win.